The pill bug's ledge teeter and ledge fall sounds go through sound constants named as if they were bell ring and bell clang effects. They actually map to the bug's teetering sounds, so the names mislead anyone reading or tuning the audio. I want the names to say what these sounds really are.

In PillBugOnFoot, entering the ledge-teeter state plays ANIMS_LEDGE_TEETER and calls PlaySoundBugVoice with PigGameObj.Sfx.PB_BELL_RING. The ledge-fall state plays ANIMS_LEDGE_FALL with PB_BELL_CLANG. In PigGameObj those constants resolve to MidGame.BUG_TEETERING_SOUND1 and MidGame.BUG_TEETERING_FALL_SOUND1. So the audio is already correct, and only the names are wrong. I'm renaming them in Sfx to PB_LEDGE_TEETER and PB_LEDGE_FALL, which match the animation names and the states that use them, and updating both call sites here. The values stay the same, so playback, the voice argument of 1 and the 1f volume are unchanged.

Because the old names go away rather than being kept as aliases, any other reference to PB_BELL_RING or PB_BELL_CLANG becomes a compile error. I still need to search the project for them. While I'm at it, I'm fixing the similar misnamed DAMAGE_COALUP in PillBugCigar, which becomes DAMAGE_EXPLOSION. There's no behaviour to test beyond a clean build and hearing that the same teeter and fall sounds still play.